The PropAttributeType enum carries dozens of alias members (STRING, LIST, ComboBox, TextBox, String, and others) that all map onto a handful of real editor kinds. Callers should name the actual editor (EditText, DropList) so the enum can shrink to its real members.

In AddQuestion the room configurator sets qType to PropAttributeType.STRING by default. It switches to PropAttributeType.LIST for LookupValue questions and for ValueListNonEditable questions. Both names are aliases in the enum: STRING is defined as EditText and LIST as DropList, and the enum's own comment says the room configurator uses them. So the values never change, but the extra names make the enum hard to reason about and hide which editor a row really gets. I'm replacing STRING with EditText and LIST with DropList. Because they are the same underlying values, the property panel behaves exactly as before.

The alias block goes away in the enum itself, leaving only Unspecified = Unknown. Every other caller that uses aliases like ComboBox, TextBox, String, StringList, UIComboBox or UITextBox has to move to the canonical names too. That includes AddDimension, global changes, the custom control and the testing screens. Any remaining alias use anywhere in the project will stop compiling, so a full build is the main check. A test could confirm that LookupValue and ValueListNonEditable questions produce DropList rows and that other questions produce EditText rows.